The challenge-card shuffle guards against endless retries with a flag stored on the whole MNSpecData object, which must be switched on and back off around each retry. This shared state is fragile: it can leak between unrelated picks and makes the retry logic hard to follow. The "already retried" status should belong only to the current pick and its own retries. Card selection and the "no card left to shuffle" error must behave exactly as they do today.

Today PickChallengeCardByShuffle uses the `_isShuffleRetry` field to mark that it is already on its fallback attempt. When neither a direct candidate nor the backup list produces a card, it builds a broader `newRndStruct` (possibly raising Rank to 3), sets the field to true, and calls itself again. A try/finally clears the flag afterwards. On that nested call, the same shortage logs "no card left to shuffle" and returns. Because the field is still true during the nested call, a duplicate-card re-pick made from inside it (the `CheckCloneCard` path for CIdx 999) also runs as a retry. The state belongs to only one call chain, yet it lives on the MonoBehaviour, and the try/finally exists only to undo it.

I will pass the status as a parameter, `bool retried = false`. The fallback call passes true, and the clone re-pick passes on whatever value it received. That keeps today's behaviour, including a clone re-pick inside a retry still counting as retried, and it lets me remove both the field and the try/finally. The default value means existing single-argument callers still compile and start as non-retry, though other call sites are probably worth a quick check. A test should show three things: a first-level shortage triggers exactly one broadened attempt, a second shortage logs the error and stops, and the next independent pick starts fresh.